The debug-page test covers stamina, PvP energy, refusal of an unknown unit id, and the add-chara page's skill viewer. It does not cover the story demo page. Nothing checks that a tester can go from the debug menu into the story demo, pick a story stage, pick one of its missions, pick a story and reach the player. A break anywhere in that chain would go unnoticed. The test should walk the whole path and confirm that each selection opens the next story-demo page without throwing an exception.

The test DebugPagesChangeThePlayer already makes more than one run, one of them the viewer run. It goes to the next page, loads SceneDebugAPI with to=90002, opens the add-chara page, types unit id 2 and opens the skill viewer. It then checks that SceneSkillViewer SkillViewer_PageSkillView opened and that Debug_AddChara came back afterwards. It also checks that nothing after the viewer opened contains "Exception". The story demo is reached from the same debug scene but is never driven. That is the gap.

Rather than start a new run, I'll append the story demo steps to the viewer run. Each run probably costs a full boot, and the viewer run already ends back on the debug scene. So the run reloads SceneDebugAPI with to=90000 and calls OnClickStoryDemo. Then it calls OnClickStage 0, OnClickMission 0 and OnClickStory, with frames in between so each page can settle. The first stage row's number is its public id, so row 0 should be story stage 1. I expect it to have at least one mission with stories, but that depends on the master data and is worth a look if the run stalls. Because these steps come after the viewer part, the existing "Exception" check on the substring from the viewer's open also covers the story demo steps at no extra cost.

For the assertions, I'll use StartTests.InOrder on that same substring. Each call line should be followed by the page it opens. InfiniteScrollDebugStageListItem.OnClickStage should be followed by Debug_StoryDemoMissionSelect. InfiniteScrollDebugMissionListItem.OnClickMission should be followed by Debug_StoryDemoStorySelect. InfiniteScrollDebugStoryListItem.OnClickStory should be followed by Debug_StoryDemoPlayer. Each expected string ends in a newline. That keeps a page name from matching a longer name that begins with it, such as Debug_StoryDemoStorySelect matching something else by prefix. Checking the order, rather than only that each line appears, shows that each click actually caused the next page to open.

The doc comment should say that the story demo plays a story mission's story. The inline comment should explain the row-to-public-id mapping so the index 0 doesn't look arbitrary. Nothing else in the file needs to change.